When a warehouse-to-warehouse movement is validated, the check that warns "E' necessario impostare il deposito di scarico" should require a depot only on the side whose causale unloads stock (lowers availability). Today it looks at the wrong flag value, so the warning can fire or stay silent on the wrong side.

In the warehouse-to-warehouse branch, the check reads FlagQtaDisponibile on both CausaleMagazzinoEDI and CausaleMagazzino2EDI. It compares each to FlagDisponibilita.Primo2 and warns if Deposito or Deposito2 is blank. Primo2 doesn't describe "this side lowers availability", and that is what the unloading depot message means. The other transfer logic already treats the unloading side as the one whose flag lowers availability: the source-depot lookups compare it to FlagDisponibilita.Diminuisce, and the quantity sums filter details on FlagQtaDisponibile being -1. So I compare both sides to Segno.Negativo, and I update the comment so it describes unloading.

I keep the same structure and the same warning text, and I don't add a new helper. The condition still dereferences CausaleMagazzino2EDI without a null check, like it does now, and that probably needs a look. A test should cover a transfer where only the second causale is Negativo and Deposito2 is empty, which must warn. It should also cover a transfer where the side with the blank depot is not Negativo, which must not warn.